When the registration form or its terms fail to load, the registration screen just stays empty or half-filled and the user is not told anything. The user should see a connection error and be able to try again. Callers also need to know whether loading worked.

Right now `LoadRegistrationForm` returns a plain Task. Its try/catch swallows every exception, so neither the user nor the caller can tell that anything went wrong. The loaders behind it do not throw on failure anyway. A failed request gives null, and a reply that is not a success gives a form without questions. Catching exceptions alone would therefore miss most failures. Instead, I check the result after the try: the load counts as a success only if `Form?.QuestionList` and `RegistrationTermList` are both non-null.

On failure I show the same "Błąd połączenia. Spróbuj ponownie." alert used across the other screens and return false. This matches the login and save methods, which now return bool. Whatever awaits this method, probably the registration page, still needs a look so it stops instead of showing an empty form. A test should cover three cases: a null form, a form with no questions, and null terms. Each should give false and one alert.